The mission code in the SOLTAZO namespace carries a lot of explicit casts that do nothing. Examples are a `(float)` on a value that is already divided by a float literal, a cast on both sides of a division where one would do, and a cast of a component to a type it can already be passed as. These casts clutter the reward and progress calculations and set off redundant-cast warnings. I want them removed so the code reads plainly and builds without that noise. Reward amounts, progress values and the kill-counting rule must stay exactly as they are.

In each mission generator, `koffDif` is computed as one plus `(float)newInfo.Difficulty / 10.0f`. That cast adds nothing. Dividing by the float literal `10.0f` already converts the difficulty to float before the division, so the result and its type are the same without it. The progress code elsewhere follows the same pattern. It casts both `CurrentCount` and `TargetCount`, and both `CurrentTimer.Ticks` and `TargetTimer.Ticks`. In C#, a cast on the right-hand operand alone is enough to make the whole division a float division. I keep the cast on the denominator and drop the one on the numerator, so it is still obvious that integer division is being avoided.

The kill predicate casts `arg.Killer.GetComponent<AboutCar>()` to `VehicleInfo` before passing it to `PlCtrl.I.CarControl.IsPlayerCar`. Probably `AboutCar` derives from `VehicleInfo`, in which case the conversion is implicit and the cast is just noise. This is the one spot where I have to look more closely before removing it. If `IsPlayerCar` has an overload that takes `AboutCar`, or any more specific type, dropping the cast would quietly send the call to a different method. I need to check the overloads of `IsPlayerCar` and make sure the call still goes to the same one. The rest of the predicate stays untouched, including the null check on `Killer` and both tag comparisons.

I am not rewriting the arithmetic, for example by changing `Difficulty` to a float or moving the scaling into a helper. The goal is only to remove noise. Anything wider could shift rounding inside `Mathf.CeilToInt`, or the integer division by 82 in the last reward, and change payouts. Long-to-float conversion of `Ticks` behaves the same whether it is written explicitly or done implicitly, so no precision changes there.

Other files probably carry the same kind of redundant casts and should get the same treatment. A test should lock in the numbers. It should check the money reward for each difficulty from 0 to 10 against a few target counts. It should check that progress is fractional, for example 1 out of 2 gives 0.5 and not 0. It should also check that a kill by the player's tagged car still matches the predicate.